The installer no longer builds against the current agent and schema libraries. Several names it relies on have changed: the unset yes/no answer, a parameter of the yes/no prompt, the "by business premises" invoice sequencing mode, and the named flag on invoicing devices. The bare name `Schema` is also now ambiguous. Separately, the check that decides whether the admin tables are processed tests for the enum's default value rather than for whether a schema was chosen at all. Please bring the installer up to date and make the admin step depend only on whether a schema was named.

Today the installer's constructor builds `m_schemas` as a list of tuples: a source schema, an install schema, and a boolean computed from `ab.Schema`. For the three invoice databases that boolean is `(ab.Schema ?? X) != X`. It is false when no schema was given or when X itself was given, and true for any other schema. For the admin entry the boolean is `ab.Schema.GetValueOrDefault() != default`. That treats "no schema given" and "the enum's zero value given" the same way. Whichever member the zero value turns out to be, choosing that database would be handled like choosing none for the admin step. The invoice entries make no such distinction. I want the admin entry to follow the same idea, so I am changing it to `ab.Schema.HasValue`: naming any schema flips the admin flag, and naming none leaves it off. I keep the same reading of the flag as the invoice entries and do not touch what the flag does downstream.

The rest of the work comes from renames in the libraries. `SYSARO.HzzoSchema.Schemas` now appears to have its own `Schema` helper, which the schema classes call as `Schema.Create`, `Schema.TABLE` and `Schema.COLUMN`. The installer imports both that namespace and `SYSARO.HzzoAgentLib`, so `Schema.Pzz` can no longer be resolved. I could fully qualify every use, but a using alias `Schema = SYSARO.HzzoAgentLib.Schema` fixes every reference in this file at once. It leaves the tuple expressions readable, and the install schema types are already reached through the `Schemas.` prefix.

The other renames are mechanical. `Terminal.YesNo.Undefined` becomes `Unknown` in both places: where `commitChanges` is set up and where it is tested before prompting. `Terminal.ReadYesNo` now takes `onceOnly:` where it took `exit:`. I pass `false` as before, but I should check in `Terminal` that the new name keeps the behaviour the old call had. `InvoiceSequencingModes.ByBusinessUnit` is now `ByOrgUnit`, which matches the org-unit wording the library uses elsewhere, such as `OrgUnitProfile` and `IsOrgUnit`. The display text "PO POSLOVNOM PROSTORU" stays the same.

`InvoicingDevice`'s named argument `isTerminal` is now `isForInvoicing`, and the tests read it back through `Device.IsForInvoicing`. The two sample numbers keep their values: `true` for the seller's fiscal unit and `false` for the spec unit. Only the argument name changes, so the sample output printed by these helpers should read the same.

As for edge cases, the prompt logic itself is unchanged. When `ab.ListDDLs` or `ab.CommitChanges` is set, the answer is already Yes and the prompt is skipped. Otherwise it starts as `Unknown` and the user is asked. Anything else in the installer that compares against the old enum member names probably needs the same update, so I will search the project for `Undefined`, `ByBusinessUnit` and `isTerminal`.

For tests, the new schema script tests already pin down the order of the admin and invoice install scripts, and the document number tests cover `IsForInvoicing`. What I would add is a check on the skip flags. With no schema, all four flags should be false. With Pzz, the admin flag and the Zzr and Skz flags should be true and the Pzz flag false, and the same pattern should hold for the other schemas. That guards the `HasValue` change against whichever enum member happens to be zero.